When a reply such as the 9012 answer to the 1061 command is the last frame received, pressing the decode button on the serial page should still show the decoded fields. Today it probably fails because the reply lacks CP fields the page reads. Missing CP fields should read as empty.

Right now `CP` is a plain `Dictionary<string, string>`. `DecodeData` fills it with only the key=value pairs the frame's CP segment actually contains. After the 1061 button runs, the timer keeps the last frame, which is the 9012 reply. That reply probably carries an empty CP segment, so the decode button's handler most likely indexes a CP key that isn't there and hits a `KeyNotFoundException`. `DATA_HEAD` already treats absent fields as empty, and `CP` should behave the same way.

I could change every reader of `CP` to use `TryGetValue`. That spreads the fix across the page's handlers, though, and each new reader could miss it. Instead I'll give `CP` a small `Dictionary` subclass whose indexer returns "" for a missing key and sets through the base indexer. The catch is that the `new` indexer only applies when code reaches `CP` through the subclass type. Any code that takes it as a plain `Dictionary` would still throw, so that's worth checking. I'll also update the `DecodeData` doc comment.

The test should send 1061 and then decode. It should assert that the three lines starting at CN= are CN=9012, MN= matching `uiTextBox8`, and an empty CP=.